The Welri/RIA smart card tests build a bare SmartCard. They set clsAppGlobals hooks by hand, stub out performer lookup, and call OnDeserialize and OnClosing themselves. So they never show how the card behaves when it sits on a page of the EP program and that page is run. The other performer tests are moving to exercising performers inside the real program. These tests should do the same: put the card on a page, run the page, and fail if any error reaches the program's status bar.

Today the constructor sets clsAppGlobals.RunMode, sends OnNotifyInfo into a local errors list, and makes RequestFindPerformer return null. It then creates the SmartCard directly and calls OnDeserialize. Dispose undoes the two hooks by hand, calls OnClosing, and asserts the list is empty. This is a fake of what the program does. Lookup always fails, nothing is on a page, and the load path is our own call rather than the page's. The FTP, Mover and Quartz tests are moving onto a shared ProgramTest base for this reason. Keeping this class on its own would leave global state handled differently here than everywhere else.

I'll derive from ProgramTest, passing typeof(SmartCard) so the card is in the toolbox. In the constructor I create a page with NewPage and take its Iepid ID. I Put a SmartCard and keep its ID, then call f.RunPage and fetch the running copy with FindComponentByID. The running copy matters because the designed instance is not the one the page loads. The card and page become readonly fields. The event plugging and the initial Run(M_Reset) stay as they are, now aimed at the running card.

Dispose becomes an override. It closes the running page and reads the status bar text from Child<StatusBar>(f), which must happen before base.Dispose tears down the program. It still clears GEMCORE_CARD. It then asserts the bar text equals "". Failures therefore still show up, but as the user would see them rather than through a hook we installed. The existing tests should then confirm that the card behaves the same once loaded through a real page.